The join-cancel test and its split counterpart are slow and racy. They write thousands of part files, or split a large file into many parts, only so that the worker is still running when cancel is clicked. They can also only assert loose bounds afterward. I want cancel tests that stop the worker at a known point, check exactly which message boxes appear and what output is left behind, and run fast.

Right now the join test builds a START file for 3000 parts and writes each part by hand. It clicks btnJoinNow, grabs thJoin, waits for btnCancelJoin to enable, clicks it, and waits for the thread to end. It can only claim the joined file is shorter than the part count, because where the cancel lands is pure timing. The split test works the same way, with 100000 parts. The thread is read from the form after Click has pumped messages, and a cancel clears that field, so the read is fragile too.

My plan is to cancel at a fixed step. The worker updates the progress label through Invoke, so a TextChanged handler that clicks cancel when the text reads "1 of 3 parts joined." runs while the worker is blocked. The worker then carries on and notices the cancel at a known point. ClickAndWaitForWorker should press without pumping, so it takes the thread before any cancel can clear the field. Once that works, I can use the usual three-part fixture through SplitAndChooseStartFile and assert the boxes after the first are exactly "Cancel Operation" then "Join Stop". The joined file should hold exactly the first three content bytes, which is probably one part's worth, though I should confirm that against the fixture. Closing a worker's message box may make Mono throw from OnMainFormClosed. Left unhandled, that would exit the application, so Run has to swallow that one exception and rethrow any other. The Thread using becomes unused.